When GetStorage is asked for storage history over a period, not just the latest rows, it still runs the query through a window-function subquery. That subquery computes a per-device maximum CollectTime that the period query never uses. The period query should read the journal table directly and return the same rows in the same order, and the latest-time query should keep working as it does today.

Right now GetStorage always builds one SQL shape. It wraps T_AM_HostStorageJournal in a subquery that adds max(CollectTime) OVER (PARTITION BY TargetName, Name) AS LastTime, filtered by WHERE_SOURCE, WHERE_TARGET, the extra where, WHERE_BEGIN and WHERE_END. The lastTime flag only changes the outer tail. With lastTime true it keeps rows where CollectTime = LastTime and orders by CollectTime DESC, TargetName, Name. With lastTime false it orders by CollectTime, TargetName, Name. In the false case the window column is computed and then thrown away, so the database probably does partitioning work for nothing on what may be the larger query.

I'll split the string into a shared column list and a shared journal clause, and only add the windowed subquery when lastTime is true. I won't keep the subquery with a cheaper outer clause, because the window computation is the cost I want gone. Both branches must keep the same filter fragments in the same order, since Query binds targetNameList, beginDateTime and endDateTime against them. The selected columns also have to match what the Storage constructor indexes. A test should check that both modes return the same rows and ordering as before. In a separate file, Query now throws when CsvParser.Parse returns nonzero, so a malformed result shows up as an exception rather than being returned.